The personal data protection wizard never shows up on its own. When the Designer opens its start agenda, it should guide the user through backup, encryption and password hashing. It should keep doing so on every start until the encryption and the password hashes are finished, so existing warehouses get converted.

Right now WizardModule holds the DefaultWizard host for other modules and the data protection pages, and its InvokeMethod throws MissingMethodException for every name. Nothing opens the data protection pages. The navigator broadcasts StartupAgendaShown once the start agenda is visible, which is the natural trigger. So I handle that name in InvokeMethod, call DataProtectionWizard.ShowWhenNotFinished, and return null. All other names still throw. The class summary needs updating, because the module now opens this wizard itself instead of only hosting wizards for others.

I keep the decision logic in the wizard's static method rather than in the module. It returns early when there is no BusinessCore, and it skips the wizard when both GetIsDataEncryptionFinished and GetPasswordHashesDownloaded are true. If reading that state throws, it logs the exception and still shows the wizard. A test should check three things: the wizard opens only on StartupAgendaShown, other method names still throw, and nothing opens when there is no warehouse.